The UI test helpers can't tell apart several open dialogs of the same form type, so a test can't answer a specific one. They also have no way to send real keyboard or mouse input the way a user does. The new macro editor tests need both.

Today Answer<T> polls Application.OpenForms on a 50 ms timer. It hands over the last visible form of type T. That works when only one such dialog is up. The macro editor can show a Title message box while another Title may also be open, and then the last visible one is not always the right one. I'll add an optional predicate, defaulting to null, and apply it together with the Visible check. Existing callers keep their behaviour, and a test can pick a dialog by its text or owner. A separate helper per case would duplicate the timer logic, so I'm not doing that.

Some editor paths react to real key events rather than to calls a test can make directly. So I'll add a helper that starts xdotool with the given arguments and does not wait for it. Not waiting matters because a modal dialog may block the UI thread, and the test must keep pumping meanwhile. Tests should check that the predicate really selects the intended dialog. They should also check that Answer with no predicate still behaves as before.